In the proxy detection code, the variable that holds the response to the unauthenticated probe request is named `idprovidersRequest`. It is not a request, and it has nothing specific to do with identity providers. The misleading name makes the proxy-authentication path harder to read and maintain. The behaviour should stay exactly the same.

The code builds a URI, sends a GET through an HttpClient that uses the default handler, and blocks on the result. It then checks whether the status code is ProxyAuthenticationRequired. If it is, it asks `_TryGetProxyCredentialsAsync` for credentials. The result sits in `idprovidersRequest`, but it is an HttpResponseMessage from a probe. The name probably survives from copied code that once hit an identity-provider endpoint. A reader would expect a request object or a specific endpoint, which hides what the check actually tests.

I'll rename the variable to `probeResponse`, matching the comment's wording about "the probe". It is local and used only in the status check, so nothing else needs to change. I won't restructure things, for example by making the call properly async or disposing the response. That would change behaviour and is a separate concern. No new test is needed. Existing tests around the 407 path, if any, should still pass unchanged.